Several loops and local variables in this form file have opaque names that hide what they hold. The tiled background fill uses u1, v1, u2 and v2 for column and row counts and indices. The trader list code reuses the name `a` both for a trader's parameter array and for a single parameter-text pair. Renaming these to say what they are makes the drawing code readable, and nothing the code does should change.

The background render delegate computes sw / 32 + 1 and sh / 32 + 1. These are the number of 32-pixel tiles across and down. It then loops v2 over the second count and u2 over the first, calling DrawSeb with u2 * 32 and v2 * 32. So u means column and v means row, but the reader has to work that out. I'll call them cols, rows, col and row. The outer loop stays on rows and the inner loop on columns, so the drawing order is the same.

In the trader setup, `a` is trader.params_, and the code reads indices 0, 1, 2 and 5 into safety, satis, fare and railroad. In DrawTraderBox, a different `a` is one String[] from the line vector, and it draws element 0 at x2 and element 1 at x2 + 30. Using one name for two unrelated things in nearby methods is confusing. I'll use traderParams for the first and entry for the second. I need to check that neither new name clashes with another local or a field in those scopes. A clash would either fail to compile or quietly shadow a field.

Nothing else depends on these names because they are all locals, so no other code has to change. This is only a rename, so the behaviour must stay exactly the same. To confirm that, I'd check that the background still covers the full width and height with the extra tile. I'd also check that trader boxes still show the same parameter lines at the same positions, including traders whose list is empty.